The generation entry point that submits a project run no longer lines up with the shared model and wizard libraries it uses. The enum values it names for generation type, submission stage and answer file format have changed, and some of its type names are now ambiguous, so it stops building. It needs to work with the current names while behaving as before. Preview runs must still skip workflow handling, providers, response metadata and finalising. Parallel-branch and task-list answers must still be saved in the editable format, and the single-state start in the full format.

Today this method checks GenerationType.Staging and GenerationType.Version as a pair before every side-effecting step. Those steps are merging parallel workflow branches, the early submit for a workflow that is not at its finish state, running providers, writing response metadata, FinaliseWizard, and the finishing-workflow block. Providers run at SubmissionStage.BeforeGenerate and SubmissionStage.AfterGenerate. Answer files are saved with AnswerFileFormat.DatabaseSaveFile, or with DatabaseSaveFileNew when a task list's start state is the only state in that task list.

The shared enums now use different names. Non-committing runs are one preview type, GenerationType.Preview, where there used to be two. The stages are now Submit and DocumentGeneration. The save formats are now EditableOnly and Full. The other generation code is moving to the same names: Test becomes Preview in the document builder, and the state-creation code now uses AnswerFileFormat.Minimal. So this file has to follow, or the project will not build. I am mapping each old name to its new one instead of adding shims or keeping parallel values. Keeping the old names alive would make callers work out which spelling to use. Every guard here wanted the same meaning anyway: "this run does not commit anything". So `genType != GenerationType.Preview` is the natural single check, and it is easier to read than the old pair.

The imports also need care. The Cybevex.Model.Security using appears to be unneeded now, so I drop it. AnswerExpressionBuilder and GeneralFunctions are probably defined in more than one imported namespace now; another file in this area already aliases GeneralFunctions to Cybevex.Common.Web. Here I alias both names to Cybevex.QAWizard, because that is the meaning this code relied on, and I do not want to fully qualify each use. Whether a given file wants the QAWizard or the Common.Web version has to be decided file by file.

Behaviour has to stay the same. Preview still takes the generation path even inside a workflow. It does not save the current branch, run providers, write metadata, finalise, or update task-list state. A non-preview run with options null still runs providers, and with RunProviders false it still skips them. The stage mapping assumes Submit fires where BeforeGenerate used to, before metadata and generation, and DocumentGeneration fires where AfterGenerate used to, after the documents exist. I should confirm that actions registered under the old stages land on these values and do not shift timing. The Full-format branch still depends on the start state being the only state in its task list. The comment above that branch still speaks of DatabaseSaveFile and DatabaseSaveFileNew; it is worth rewording so readers are not sent looking for formats that no longer exist.

Other edge cases: the parallel-merge condition still compares ParallelSectionGuid between the current and next states and excludes IsEnteringParallel. Only the genType part changes. Staging and Version used to be excluded from the merge, and the same must hold for Preview. Anything that used to pass Staging or Version into this method should now pass Preview. Callers outside the generation code may still use the old values and need a look.

Tests should pin down the following. A Preview run returns generated documents and never calls ActionRunner, ResponseMetadataGeneration, FinaliseWizard or the task services. A non-preview workflow run that is not at its finish state reports IsComplete false. A parallel exit saves the answer file in EditableOnly. A single-state task list's start state is saved as Full. Provider stages fire in order, Submit before generation and DocumentGeneration after it.